The wine dialog has its cancel and add/close button captions hardcoded in French ("Annuler", "Ajouter", "Fermer"). When the interface runs in another language, these captions do not follow it. Clicking a link in the wine's notes is also unreliable, because the link is handed straight to the process launcher. Captions should follow the resource language, and links in the notes should open consistently with the rest of the app.

Right now FORM_Vin sets BT_Annuler.Text to the literal "Annuler" in the edit branch. In the "AddVin" branch it sets BT_OK to "Ajouter" and BT_Annuler to "Fermer", also as literals. The rest of the application already reads its text through RM.GetString. The main form does this for strSans, for example. So these buttons should read from resources too. I'll use the keys BT_Annuler_Reference, BT_Ajouter_Reference and BT_Fermer_Reference, and those keys probably still need entries in every resource file. I'm leaving "OK" as it is, since it reads the same everywhere. A test running under the fr-FR culture should still see the French captions on both the edit path and the add path.

For Link_Clicked on TXT_Complements, the handler currently calls Process.Start(e.LinkText) directly. On newer runtimes a URL passed that way probably doesn't open through the shell at all. Other places are moving to a shared Util.OuvrirLien: the main form's web and forum menu items and the licence purchase button. So the notes link should go through the same helper rather than patching it with local Process.Start options. That keeps link-opening behaviour in one place.